The event hub's partial class holds many handler methods, such as npc job clicks, item updates, task guidance, mercenary refreshes and guild team lists. Nothing routes event numbers to them. Callers elsewhere, such as the main city scene and the new npc dialogue window, need `HKEventSystem.getInstance().broadcastEvent(...)` and named ids like `HKEventSystem.HKEventID.GUIDEDIALOGTYPE`, which do not resolve, so these flows cannot be wired up. Callers should be able to broadcast by int or by enum and reach the right handler, with one or several parameters. Ids with no handler should be quietly ignored.

The partial class already carries the handlers. `clickNpcJobsButton` is one, and there are many more, like `deleteItem`, `NavToTargetNPC`, `DiamondMissing` and `QuickTask`, each taking a single object. The class has no accessor, no dispatch method and no id table. Callers need all three. The main city scene wants to broadcast `GUIDEDIALOGTYPE` and `UPGRADELEVELINBATTLE` under a name that lives on the event system. The npc dialogue window calls `HKEventSystem.getInstance().clickNpcJobsButton`. Several handlers in the other parts probably also use shared state: the list of windows to refresh on item changes, the current tip item, the last locked player, and a tip-close callback. That state needs a single home, and the dispatch core is the natural one.

I'll build a lazily created singleton with a private constructor. The constructor calls `init()`, which fills a `Dictionary<int, Action<object>>`. I prefer this to a large switch in `broadcastEvent`. The table reads as a registry, each entry is one line, and `init()` clears it first, so calling it again does not stack entries. Every handler must fit `Action<object>`, so any handler with another signature will fail to compile. That failure is useful here. `broadcastEvent(int, object = null)` looks up the id and invokes the handler. An unknown id does nothing, which matches how loosely these ids get fired today.

The ids come from several sources. I'll add a few public int constants for the guild-war and recharge events. I'll add small public enums, `HKEventID`, `HotFixKeyType`, `EventKeyWord`, `EventMaskWord` and `EVENT_ENUM`, for the names callers already use. A private enum covers ids this class broadcasts to itself. An enum overload converts with `Convert.ToInt32`, so an enum value and its number always reach the same handler. For several arguments, an overload takes `param1`, `param2` and `params others`, and packs them in order into one `object[]`. Requiring two fixed parameters matters. A caller that passes a single array still reaches the one-argument overload, so the array is not wrapped again.

Collisions are the main edge case. `HotFixKeyType.HKTaskQuickSpritePath` and the private `NavToTargetNPC` are both 1093, and both mean navigation to an npc, so that sharing is intended. Ids taken from other classes are less certain: `HKGameEvent.OpenTaskRunButton`, `HKEvent.SHOW_VIP_CHONGZHI`, `EventDefine.BEGIN_ACTIVE`, `HkEvents` and `HKEventDefine` values. Their numbers still need a check. If one matches a literal in the table, the later assignment silently wins. Some handlers sit under two ids on purpose: `DiamondMissing` under the recharge constant and `SHOW_VIP_CHONGZHI`, and `TodoTaskGuide` under 1111 and `NoviceTarget`.

Callers move from `EventType.X` to `HKEventSystem.HKEventID.X`. I still need to look through the other parts for references to `panelBaseEventType`, `needUpdateWindow`, `currTipData`, `lastLockTarget` and `CloseTipTweenFinished`. The last one clears the current tip item and closes both item tip windows.

Tests should cover these points. An int broadcast and the matching enum broadcast call the same handler once. An unregistered id neither throws nor calls anything. The multi-argument form delivers an `object[]` with the arguments in order. A null parameter reaches the handler as null. Calling `init()` twice still gives a single invocation. For each id shared on purpose, the handler that wins should be pinned down, and so should the routing for `CMD_CLOSE_UI`, `CMD_GUILD_TEAM_GO_LIST` and the recharge id.